The Game12 bet/button panel still uses the old sound and screen-orientation calls. Its click and chip sounds go through `PlaySE` with a string looked up by `AssetsStrKey`, and its tab-highlight logic compares against a `ScreenMode` enum. The other game roots (Game8, Game11, Game13) now play effects through the volume-aware sound path, with per-game SFX lookups, and share one orientation enum. Game12 should do the same. Click and chip sounds should then follow the player's volume setting, and the portrait/landscape tab behaviour should keep working against the shared orientation type.

Right now every button handler in this Game12 class works the same way. OnClickStats, OnClickRule, OnClickPayment, OnSlotOK, OnSlotClear, OnClickUndo, OnClick2x, OnSameClick and OnClickExitBtn each do their action and then call `SoundManager.PlaySE` with a string that `LocManager.GetString(AssetsStrKey.OGLOK_CLICK)` returns. The chip-selection path does the same with `OGLOK_CHIPS`, and the comment there says that sound plays on both click and programmatic selection. ChangeButtonBgByWindowType reads `UIGame12Root.GetScreenMode()` and compares the result with `ScreenMode.LandscapeMode` and `ScreenMode.VerticalScreen`. In landscape, a Rule window leaves the tab highlights alone. In vertical mode the class swaps in the `m_OnClickSpriteV`/`m_NoClickSpriteV` pair.

The need comes from the surrounding refactor. Game8, Game11 and Game13 already play their sounds through `playSoundBasedOnVolume` or `playLoopBackgroundingEffectSound`. They fetch clips through game-specific getters such as `GetGrabsaSFX`, `GetSicboSFX` and `GetPungtngSFX`, keyed by SFX enums. They also import `Game6.UIGame6PositionChange` statically so they can use `enPositionType`. Game12 has to line up with that. `GetScreenMode()` is probably moving to return `enPositionType` as part of the same sweep, so the comparisons here have to change or the file stops compiling. The old `PlaySE` path also probably ignores the player's volume, which is the user-visible reason to move.

I'll keep each handler as it is and only change the sound call. It becomes `playSoundBasedOnVolume(LocManager.GetOGLOKSFX(SFXOGLOK.OGLOK_CLICK))`, and the chip sound uses `SFXOGLOK.OGLOK_CHIPS`. One option is to pull the repeated click line into a single private helper. I'm leaving that for now, because the other roots call the sound manager inline and a mechanical replacement keeps this change easy to review. For orientation I'll add `using static Game6.UIGame6PositionChange;` and compare with `enPositionType.HorizontalScreen` and `enPositionType.VerticalScreen`. A local alias or a second enum would just keep two names for the same idea.

The mapping needs care. `ScreenMode.LandscapeMode` becomes `HorizontalScreen`, not anything else, because the Rule early-return must still fire only in landscape. If the enum has values beyond the two orientations, only the vertical branch picks the V sprites, and that stays true. The chip sound must still play for programmatic selection as well as clicks, so I'm only changing the call and keeping where it sits. I also still need to check that `GetOGLOKSFX` and `SFXOGLOK` exist on `LocManager` with both the `OGLOK_CLICK` and `OGLOK_CHIPS` members. I need to check what `playSoundBasedOnVolume` does with a null clip too.

Other parts of the project have to be checked as well. `UIGame12Root.GetScreenMode()` should return `enPositionType`, and any other Game12 scripts that still reference `ScreenMode` or `AssetsStrKey.OGLOK_*` need the same treatment. It's worth a search so that no stale `PlaySE` callers remain in the Game12 namespace.

A test should pin down a few things. Each button handler should trigger exactly one click sound through the volume-aware path, and selecting a chip, whether by click or by code, should trigger the chips clip. In landscape with `NnWindowType.Rule`, ChangeButtonBgByWindowType should leave the tab sprites untouched. In vertical mode it should use the V sprite pair, and in landscape for the other window types it should use the default pair. Running one check at zero volume would show that the new path really respects the setting.